Two things on the Robno screens go wrong, and the tests next to the existing RobnoEkrani tests do not catch either one. The first is in the final receipt lists screen. When the machine runs in a culture such as en-US, the date it writes as dd.MM.yyyy, for example 05.11.2026, is read back as a different day. The second is that the document kinds' settings are not read for the logged-in user's id. Both should behave correctly, and tests should hold them there.

Right now meConvert2DateTime runs DateTime.TryParse in the current culture. In en-US, the text 05.11.2026 that the form writes comes back as May 11. Konverter.KonvertujObjekatDatum also tries the culture first and dd.MM.yyyy only second, so it fails the same way. I'll change the conversion to try dd.MM.yyyy with InvariantCulture first and fall back to the current culture after that. Then meConvert2DateTime just delegates to KonvertujObjekatDatum. Making the fallback order the same in both places is better than patching only the form helper. The test switches CurrentCulture to en-US, opens Dok6_FormiranjeFinalnihPrijemnihListova with 5 Nov 2026 and checks what EdDatum's text converts to. It restores the culture in a finally block so other tests are not affected.

For the document kinds, the query passes @Kor_Id as SqlDbType.Bit. The comment next to it admits that this reduces any user id to 0 or 1. Declaring it as Int fixes that. My test sets Init.AktivanKorisnik.ID to 7, because user 7 has a row in tests/Baza. It asserts that UnosDokumenataHelper.VSL_CONFIG_LIST returns exactly one entry, then restores the id. Since the test edits this shared static Init state, it probably has to run in the Baza collection alongside the session tests. I also need using directives for System, Globalization, Threading and Europos.